The culture-handling code in this class is harder to read than it should be. A few spots copy a field into a throwaway local before using it. One loop names a variable `lanRes`, then ignores it and indexes back into `DEFAULT_LANGUAGES`. Another declares a culture as null and assigns it on the next line. The client-culture lookup reads `DataContextManager.RequestContext` a second time instead of using the value it has just checked. I want these spots tidied so the intent is obvious, with no change to which cultures are supported, their order, or which culture a request gets.

Today the two array-returning properties copy `_supportCultures` into a local `tmp`, size a new array from `tmp.Count`, and fill it from `tmp.Values` or `tmp.Keys`. The comment says the result is a copy in sorted key order, and that stays true because `CopyTo` still fills a fresh array. The default-language loop stores `DEFAULT_LANGUAGES[i]` as `lanRes` and uses it only for normalizing, then calls `CultureInfo.GetCultureInfo(DEFAULT_LANGUAGES[i])` again. The explicit-cultures loop declares `cul = null` and assigns it straight away. The client-culture method null-checks a local `requestContext`, then reads `DataContextManager.RequestContext.ClientCulture` again from the property.

I'll read the field directly in the properties. I'll rename `lanRes` to `cultureName` and use it for both the key and the `CultureInfo`. I'll collapse the declaration into one initialized line, and take `ClientCulture` from `requestContext`. That last one is more than cosmetic: reading the property once means the null check and the use refer to the same object. If the ambient context could change between reads, the old code could dereference a different, possibly null, context.

The one edge to check is the `tmp` snapshot. It only helps if `_supportCultures` is ever reassigned to a new instance while a reader runs between `Count` and `CopyTo`. I still need to confirm how the field is written. If it is only filled with `Add` on a single instance, the local never protected anything, because mutation of the shared instance hits both forms equally. Tests should cover three things. `SupportCultures` and the key array should return independent copies in key order. Initialization with defaults should register each default once and make the first one the default. The client-culture method should return the request's culture only when it is supported, and the default otherwise, including when there is no request context.